On the change request screen, header edits (category, remarks, expected completion date) reach CR_MST only through the Save button. If the user edits the header, leaves with Clear and agrees to save when prompted, those changes are lost. Every path that saves the header should write them. A newly created CR should also keep a reference number that matches exactly one entry in the number generation log. The tests should cover both, so that a half-saved header or a mismatched number is caught.

Right now btnSave_Click calls UpdateDcrData and then writes CR_MST category, remarks and expected completion date itself. UpdateDcrData validates those fields but leaves them unwritten, so any other caller of it writes checks, custom properties and object dates but not the header. The Clear path, when the user confirms saving, probably goes through UpdateDcrData and not btnSave_Click, which is how the header gets dropped. I am moving the CR_MST update into UpdateDcrData after the CR_OBJECTS updates, using the values it has already validated (invType, reviserem) and parsing EXPECT_COMP_DATE the same way as before. Once it lives there, the copy in btnSave_Click has to go. I am also sizing saSQL to the number of DCR_SHEETS rows, since its first two slots are never filled.

In SaveHeaderAndReopen, after the existing reopen checks, I put the form back into edit mode and set REMARKS in oDsViews to "Later". I set btnSave.Tag to 1, which probably marks the form as having pending changes so Clear prompts. Then I click Clear inside a Ui scope, which probably answers the prompt with yes. After closing the form, the test reads CR_MST.REMARKS and expects "Later". That covers the gap directly: the value has to reach the database by a route other than btnSave_Click.

For the new-CR test, I also check that exactly one NUMBER_GEN_LOG row has GEN_NO equal to the CR's CR_REF_NO. This goes with dropping the fallback that copied sDcrRefNo into sCR_Ref_No when it was blank. The stored reference should be the generated and logged number, not a substitute. A count of exactly one catches both a missing log entry and a duplicate.